Clearing the saved language while the device language is one the app does not offer should fall back to the app's default language, not keep the last one chosen. Stored challenge times also lose their milliseconds, so the saved value never exactly matches what was written.

The locale code only falls back to `_config.DefaultLanguage` when `_cultureInfo` is null, which is true only while the constructor runs. So `RemoveLanguageConfiguration` with a "ja-JP" device culture leaves "it" in place, and the test currently pins that down as intended. I want the loop over `AllowedLanguages` to return once it finds a match and to set the default otherwise. The test should then expect `locale.DefaultLanguage` instead of "it". With the fallback now able to set the same name again, the `LanguageChanged` check compares against `_cultureInfo.Name`.

For dates, "SSS" is not a .NET format specifier, so it is written as literal letters and the milliseconds are dropped. Writing with "fff" fixes that. Parsing has to accept both patterns so that values saved earlier still read back. The challenge-time test should build its `DateTime` with 456 milliseconds, so that a round trip that truncates them would probably fail the comparison.